When a PointGrey camera property is initialised, the camera is switched to manual mode, but the wrapper's cached auto/manual state is never updated to match. If that state was previously auto, the wrapper reports auto while the hardware is manual. The cached state should follow the successful write.

During initialisation the code builds the property with autoManualMode set to false and writes it. If the absolute-mode write fails, it retries in relative mode, and otherwise rethrows. The comment claims this matches _isAuto, which "starts false." That only holds if _isAuto has never changed. If this setup path can run again after auto mode was enabled, the camera ends up manual while _isAuto stays true, and anything reading the cached flag is wrong. I still need to check whether re-initialisation really happens, but the assumption is fragile either way.

My plan is to set _isAuto to false right after the try/catch. At that point one of the writes has succeeded, and a failure has already thrown, so the flag only changes once the camera is actually in manual mode. I also need to reword the comment. A test should enable auto, run initialisation again, and check that the wrapper reports manual. A second test should check that a failed write leaves the flag unchanged.